The challenge data only records challenges the player has completed. An unfinished challenge leaves no entry, and un-completing one deletes its entry. So anything reading the challenge data cannot tell how many challenges exist or which are still open. For example, the mode screen cannot show progress such as "0/4" for a new player.

I want the challenge data to hold an entry for every challenge in the table, marked completed or not completed. Completing or un-completing a challenge should update its mark rather than add or remove entries.

Right now `Awake` walks `challengeQuery.challenges` and loads each saved record. It then calls `AddCompleted` only for challenges whose `IsComplete()` is true. The completion setter first deletes any entry for the challenge with `RemoveAll`. It re-adds one through `AddCompleted` only when `completed` is true. So `challengeStates` is really a list of finished challenges, and the `ChallengeState` enum's non-completed value is never used. Any counter built on this list has no total to divide by.

I'll have `Awake` add one `ChallengeStateData` per challenge, with the ID, the type, and COMPLETED or UNCOMPLETED taken from `IsComplete()`. The setter will then `Find` the existing entry by ID and overwrite its `state`. That removes `AddCompleted` entirely. I prefer this to keeping remove-and-add with an uncompleted variant, because the list's size and order stay fixed at the table's size. Counting then becomes a filter on `state` instead of a list whose membership changes.

The risk is that `Find` returns null for an ID that was never registered. Every challenge the setter can receive probably comes from the same query that `Awake` walks, but that still needs a look. The rest of the setter stays as it is: an un-complete raises `ChallengeActivated` and returns, and a complete invokes `ChallengeCompleted` and raises its event.

Tests that assumed membership means completion have to change. One currently expects the list to be empty after un-completing. It should instead assert that no entry is COMPLETED. Another checks for a matching ID and should also require `state == COMPLETED`. A new assertion should pin the mode screen's `challengesCountText` at "0/4" for a fresh player.